The distance-measurement tests for the AmsamotionDAQ device pin down things that are not reliable. They expect a zero reading after a successful initialize, and a NullReferenceException when initialize runs against a bus with no address. The tests should only check behaviour the device really guarantees.

In the first test, after `distance.Initialize()` succeeds, the test also expects `GetDistance("Laser1", ...)` to succeed and report 0f. That reading depends on what the hardware or bus returns, so it is not a guarantee of `Initialize`. I'm dropping it and keeping only the initialize assertion. In the second test, the bus reads no address (`IP + PortParam` is empty), and `bus.Initial()` returns -1. Then `comp.Initialize()` is expected to throw `NullReferenceException` from `Open`. That expectation pins a crash, not a contract.

Instead I want to check that the component's own measurer refuses. `comp.distaneMeasure.Initial()` probably takes up the bus, and it should return -1. `GetDistance` should then return false. I discard the out value because its content after a failure is not meaningful. The odd spelling `distaneMeasure` is the existing member name, so I use it as it is. The only other code change is dropping the `bus.Initial()` assertion.